The public fields of WindowState and MouseRecord have opaque names (bsv, bsw, bsk, bsl). Every caller has to decode them, and the doc comments have to explain them in parentheses. These fields should have descriptive names, so that the example, library code and tests read plainly.

At the moment WindowState exposes the optional mouse as bsv and the client size as bsw. MouseRecord exposes the pointer location as bsk and the held buttons as bsl. In the example, the mouse signal reads latest.bsv and the tree view is invoked with state.bsw. It is unclear what these names mean without reading the summaries. I'm renaming them to mouse, size, location and buttons, and the constructor parameters follow the same names. Adding aliasing properties alongside the old fields would leave two names for the same thing, so the fields themselves get the new names. The doc comments can then drop the parenthesised cryptic names.

Every reader of these fields has to follow. That includes the example and the closures that replace only the location or only the buttons. It also includes SetSize and the mouse-to-WindowState update, MouseModule.location, the buttons accessor and the flag test, the tree view's row hit test, and the form tests. Behaviour should not change. The existing tests, rewritten to the new names, should still pin down sizes, the None mouse on leave, and held buttons.